An SCP-1079 dose that escalates into the Omega stage never wears off. After the healing phase ends, the effect stays at Omega indefinitely, unlike the Low and Medium levels, which step back down once their durations elapse. Omega should also expire after the heavy dose's effect duration and return the player to no effect, so repeated dosing behaves consistently.

In OnUpdate the effect steps down one level each time reduceEffectsTimer reports Done. The comment says that timer is only restarted by the level setters and StopAndReset. The Omega stage runs as a coroutine: a heal loop that waits 0.25 s per pass, then TweenEffectOff, one more frame, and stopping _healLoop. Nothing in that path restarts reduceEffectsTimer, so Omega probably never gets its own countdown and never decays. At the end of the heal loop I will set the timer's duration to heavyBubbleData.effectDuration and restart it. I do this after healing rather than on entry, so the countdown starts once Omega has settled. I do not route through a level setter, because that would probably replay transition effects and sounds. I also need to update the OnUpdate comment to name the Omega stage as a restart point.

The item test needs heavyBubbleData with a 40 s duration and powerfulEffectChance set to 1, so the third dose at Medium reliably becomes Omega. The Omega path also uses _buildupLoopIntro, _healLoop and _foamingSoundLoop, so those sound events must be stubbed. Healing the player to full before the dose is probably what lets the heal loop finish quickly. The test should pin down two things: the level reads Omega immediately after the dose, and it reads None once the heavy duration has passed.